The host can only run one build of the game: in-app billing on, admin and demo modes off. The order-form shop build, the admin build and the demo build cannot be played or tested through it. A server the host starts itself never carries ads, so ad banners cannot be exercised. Touch input is also missing: there is no way to put a finger down, move it or lift it. I want the host to accept `--build` with a comma-separated list of build flags and a repeatable `--ad` option, and to take `finger down|move|lift` commands. Until then, these parts of the game have no host-driven tests.

Right now `Main` reads only `--data` and `--server`. When no server is given it calls `GameServer.Server.Start()` with no arguments and builds the `Game` from the data folder and server URL alone. The scene setup always sets `Variables` with `gameOpenIAB = true` and never sets the admin or demo fields. The build is therefore fixed, and the only way to reach other shops or modes would be to edit code. The command loop handles keys, axes, joysticks and clicks, but it has no touch input, so anything that reacts to a tap cannot be driven.

I will give `Game` a `Flags` array built by splitting an optional `build` string on commas, and the scene setup will read it. "paypal" turns in-app billing off, and "admin" and "demo" turn their modes on. The default is an empty string, so existing callers and tests keep today's build. Splitting "" gives one empty entry, which matches no flag, so I need no special case for it. I am using a flag list rather than separate booleans so the host mirrors what the build's inspector sets, and new flags need no new parameters.

For ads, I only register them on a server the host starts itself, each one by its click URL at banner size 468×60, the way an operator would. An external server is that operator's concern, so `--ad` does nothing there. `Server.Start` will take the data folder, probably so the server can serve files from it; I still need to check its side. The argument loop still requires `i + 1 < args.Length`, so a trailing option without a value is quietly ignored, same as today.

`finger down|move ID X Y` takes coordinates from the top left, like `click` does, so Y becomes `Screen.height - y`. `finger lift ID` releases the finger. Each command steps exactly one frame, so a down followed by a lift gives a tap. `ServedGame.game` has to lose `readonly` so a shop test can build a paypal game, and the shop navigation moves into its own method. Tests should pin two things: a tap ends the intro and lands on `MainMenu`, and a paypal purchase shows an order id, reports the payment as unfinished, and credits nothing.